The leaf-definition edit form (table SkLeafDefinitions) does not work against the schema the application now targets. Opening an existing record fails or shows empty fields because the form reads columns by names the table does not have. Saving an edit writes the description into the wrong column. The duplicate-name check and the lookup of a newly inserted record's key point at a column that is not the table's key. The queries also use vendor-specific identifier quoting that the target database does not accept. Loading, editing, inserting and duplicate detection should all work against the real table.

Right now the form loads a record with a SELECT * against [dbo].[SkLeafDefinitions] filtered on ID. SetupInterface then reads the row by the labels "Nazwa", "Opis", "etykieta indywidualna" and "etykieta do wydruku na karcie wydania". The INSERT, though, writes to name, description, sticker_flag and do_wydruku_flag. Because the SELECT takes raw columns and does no aliasing, those Polish labels cannot resolve, so the edit path breaks before the user sees anything. The UPDATE has a separate fault: it assigns @description to name_w_systemie rather than description, so edits never reach the column the INSERT fills.

The key handling is also off. CheckDuplicateRecords gets "available" as its key column, and ReturnPK is asked for "available" after an insert. The record is fetched by ID, and the UPDATE probably filters on ID as well, so ID is the key. I'll use ID in both places. Then the duplicate check can exclude the record being edited, and recID is set to the new row's key after an insert.

For quoting, I'm dropping the [dbo]. schema prefix and the square brackets around table and column names. This matches the work going on elsewhere in the project, where bracketed identifiers and || concatenation are being replaced. None of these identifiers contain spaces or reserved words, so they don't need quoting. I could switch to some other quoting style, but plain names are the simplest choice that works for this table, and I'd rather not bring in a new convention in one form.

Some things I still need to check. The flag checkboxes compare the column value's ToString() with GV.gv.TrueText. That only works if sticker_flag and do_wydruku_flag are stored in a form that renders as that text, so I should look at how the target database returns them. I also need to confirm that CheckDuplicateRecords and ReturnPK build their SQL without bracket quoting of their own, or passing correct names won't be enough. The part of the UPDATE I'm not touching, including its WHERE clause, needs a quick read to be sure it uses ID too. Other forms that are probably written the same way may need the same cleanup.

A test should open an existing definition and check that the name, description and both checkboxes show the stored values. It should edit the description and confirm the description column changes. It should insert a new definition and check that recID becomes the new row's ID. Finally it should confirm that saving a record under its own unchanged name is not reported as a duplicate, while reusing another record's name is.